The code that reads registration info out of XML (name, email, company, country code, and the email opt-in flags) fetches the first matching element with calls like FirstOrDefault(i => true). This passes an always-true predicate that filters nothing. It is noise that makes a reader stop and wonder whether some filtering was meant. The same pattern is in the helper that reads a child element's value. Please tidy these lookups so they plainly say "first match or null". Behaviour must stay exactly the same: the same elements are found, and the null checks and defaults are unchanged.

Right now every lookup in the registration-parsing code has the form elem.Descendants(someName).FirstOrDefault(i => true). That covers the top-level _CSRS1CSRegInfo element, its _CName, _CEmail, _CCompany, _CCountryCode, _CEmailProductInfo and _CEmailDataFitTipsAndNewsletter children, the parse of the raw xml string, and the general child-value helper that takes childKeyName. The lambda accepts every element, so the predicate overload gives the same result as the parameterless one. It still allocates a delegate, calls it on the first element, and suggests a condition that isn't there.

The fix is to use the parameterless FirstOrDefault() at each of these sites. I also considered Element(name) instead of Descendants(name). It would be more direct, but it only looks at immediate children, while Descendants searches the whole subtree. That would quietly change which documents parse, for example if the registration element is not a direct child of the root. So I keep Descendants, and the only change is dropping the redundant predicate. Swapping the call doesn't touch anything that depends on the result: the null checks stay, the bool.TryParse handling of the two opt-in flags stays, and the try/catch around the parse and inside the helper stays as it is.

The edge cases all act the same. With no matching element, both overloads return null and the existing null branches return null or skip the field. With several matches, both return the first in document order. If the source is empty, no exception is thrown either way. The catch blocks still see the same exceptions from XDocument.Parse or a null elem. I should search the rest of the project for other FirstOrDefault(i => true) uses and fix them the same way, so the file reads consistently. Nothing else needs to change.

A test should prove there is no change in behaviour. It should feed a full registration XML and check Name, Email, Company, CountryCode and both boolean flags. It should also feed XML with the registration element missing and expect null, and feed XML with an opt-in element whose text isn't "true" or "false" and expect the default to stay. Finally, it should check that the helper returns string.Empty when the child is absent.